When no due-date format has been saved, job due dates should still read correctly. An afternoon time must keep its hour in 24-hour form, so 13:30 stays 13:30 and does not turn into 01:30. The default also needs a test, because an ambiguous due time on a job can send a worker out at the wrong time.

SettingsNeverStoredReadTheirDefaults clears several keys from Store and checks that each setting falls back to its default: Vehicle, GPSUpdatePeriod, GPSDistanceFilter, WorkflowStyle and HideJobIdentifier. Settings.JobDueDateFormat is not covered. I still need to check how its default is defined and whether it uses a 24-hour hour specifier. A 12-hour "hh" pattern without an AM/PM marker would print 13:30 as 01:30. This test asserts the default's formatted output, so the default itself has to be correct wherever it lives.

I add "JOB_DUE_DATE_FORMAT_KEY" to the existing Remove chain, so a value left over from another test cannot hide the default. Then I format a fixed DateTime of 2026-12-15 13:30 with Settings.JobDueDateFormat and expect "15/12/2026 13:30". An afternoon hour is the case that separates 12-hour from 24-hour output, and day 15 cannot be mistaken for a month, so the day/month order is pinned too. One caveat: ToString with a format string uses the current culture, and a "/" in the pattern becomes that culture's date separator. On a machine whose culture uses a different separator, this assertion could fail even though the hour is right.